The level script runner does more work than it needs to. Each "show" command scans the engine's object list twice to find one object by name, and every frame copies the set of triggers the player is inside. I want both paths leaner while behaving exactly as they do now.

Right now the "show" case has a guard that runs Engine.objects.Any to check for a name match, and then its body runs Engine.objects.First with the same predicate, so the list is walked twice. I plan to look the object up once with FirstOrDefault, next to where target and trigger are resolved, and have the case guard on that result. A missing name gives null, so the guard fails just as it does today, and the line still falls through to "can't do" unless it starts with "#". The cost is that this lookup now runs for every command, not only "show", which I accept.

In Frame, the foreach walks inside.ToArray(), which allocates a copy every frame. I want to iterate inside directly. That only works if no OnTriggerStay handler adds to or removes from inside during the loop, because changing the collection mid-enumeration would throw. I still need to check those handlers. A test should cover "show" for both a known and an unknown name, and a frame in which a stay handler runs while the player is inside a trigger.